The test scene that gets built for the game does not act like the real one. Dragging the garage sliders does nothing. The main menu has no career button, so the map unlocks are not refreshed when the career panel opens. The boost smoke starts out visible. Tests have to poke internals directly, so they can pass while real player flows stay broken. The built scene should behave as the player sees it.

The scene builder creates the garage panel and fills its fields, but it never hooks the sliders to their handlers. A test that sets MaxRpmSlider.value changes nothing until it calls MaximumRPMChange by hand. I want the test to drive the slider the way a drag does, so I'll add onValueChanged listeners. These cover the min and max RPM sliders, the final gear slider (the field really is named FinalGearSlidre), shift duration, shift up and the damper. Each one calls the matching GarageController method.

The main menu has no CareerButton. It needs one that opens the career container (AllContainers[2]) and also calls career.checkMap. Then, after a restart, the Club and Pro map buttons show the unlocks the player has saved. I am guessing at how checkMap reads saved progress, so I still need to check that.

The HUD's _Smoke should be inactive once Fill has run, so it shows only after a boost pickup.

The tests should check three things. A slider set to 4000 holds its value after the panel is closed and reopened. The ClubMap opens after a restart. _Smoke is hidden before the boost and shown after it.